The constraint providers under ToolManager.Model.Validation are hard to read. ThreadingInsert, PartingInsert, Mill, Probe and others wrap almost every yielded constraint in an explicit (IConstraint) cast. They also cast each visited parameter to (Parameter), and one string.Format call casts its arguments to (object). None of these casts appear to be needed, and they bury the actual rules (comparer, limit, label) in noise. I want these providers written without the redundant conversions so the validation rules are easy to review. Every provider must produce exactly the same constraints, in the same order, with the same labels.

Each Visit override in these providers yields a series of constraints for one parameter type. Some come from the shared ConstraintProviderBase helpers: LessThanHugeValue, GreaterZero and GreaterEqualZero. Others are a new Constraint built from an EComparer, a limit, a label string and the parameter. Every yield except the CommonMillShoulderLength loop is prefixed with (IConstraint), and every parameter argument to the helpers and the Constraint constructor is wrapped in (Parameter). The Mill flute diameter label also casts both resource strings to object before passing them to string.Format. The logic itself is simple, but the casts double the width of many lines.

The casts appear to be pure upcasts. The iterators return IEnumerable<IConstraint>, and Constraint is presumably an IConstraint, so the compiler converts the yielded value implicitly. The visited types, such as TheoreticalCuttingEdgeLength, InscribedCircleDiameter, ProfileDistanceEx, ThreadPitch and FixingHoleDiameter, are presumably subclasses of Parameter. That means passing them where a Parameter is expected needs no cast either. string.Format's object parameters accept strings directly. Removing all of these should produce identical IL apart from the missing no-op conversions.

The one way this could go wrong is overload resolution. Suppose the ConstraintProviderBase helpers or the Constraint constructor have overloads that take a more specific type than Parameter. An explicit (Parameter) cast would then be choosing the overload on purpose, and dropping it could silently switch to a different one. Before I touch the call sites, I still need to check that each helper and the Constraint constructor have exactly one applicable signature for these arguments. The same goes for the helpers' return types: if one returns something other than IConstraint or a type that implements it, the implicit conversion will not compile, which at least fails loudly. I also want to confirm no parameter type defines a user-defined conversion operator, since an explicit cast could invoke that.

I considered adding a small local helper to shorten the repeated Constraint construction, since the code repeats the UnitConverter.Convert(…, UnitHelper.GetInternalUnit(parameter.Measurement), eunit) label pattern. That would change structure rather than just remove noise, and it makes review harder to verify as behaviour-neutral, so I keep the change purely to the casts. The computations stay exactly as they are: the ItemEditorContext unit lookup, the Round(3) on the Ey label, and the Math.Floor(profileDist / threadPitch + 0.5) tooth bound with its zero-pitch fallback. The conditional branches also stay as they are, such as the val1 > 0.0 guard in ThreadPitch and the num2 > 0.0 && num2 <= inscribedCircleDiameter choice in FixingHoleDiameter.

The same cleanup applies across sibling providers, including PartingInsert, Mill and Probe, and probably other validation folders too. I should sweep them together so the style is consistent, while keeping yield order and comparers untouched in each. The CommonMillShoulderLength foreach loop already yields without a cast and needs nothing.

Tests should pin down that output is unchanged. For each visited type they should check the count, order, comparer, limit and label of the yielded constraints. The numbers in the code comments make good cases. Pitch 2 with ThreadXLength 10 should bound Ex between 1 and 9. TCEL 16 with IC 9.525 should give an Ey limit of 3.2375. Ex 5 with pitch 2 should allow at most 3 teeth, and a zero pitch should yield a bound of 0. The FixingHoleDiameter fallback to the inscribed circle label should be covered too. If those tests pass before and after, the cleanup is verified.